When a trial places a coloured target by compass direction, it lands on the wrong side. "N" targets appear to the south, "E" to the west, and "NE" to the northwest. Trial data then describes layouts other than the ones configured, so each direction must place its target where its name says.

In the switch on direction, `location` starts from a base point. Some cases shift it by the slack between `layoutBox` and `layoutSpace`, and others leave it alone. Right now "N" adds the Y slack and "S" does nothing. "W" adds the X slack and "E" does nothing. "NW" adds the X slack and "NE" does nothing. That is backwards. Adding Y slack moves the point down, so it belongs to the southern case. Adding X slack moves it right, so it belongs to the eastern cases. The fix is to move each offset to the opposite case and leave the arithmetic unchanged, rather than negating offsets or changing the base point.

"SW" already adds the Y slack, which looks correct. I still need to check whether "SW" and "SE" each get the right X shift, since only some of the cases are in front of me. A test should place the target in each direction and assert where it ends up relative to the layout space. At minimum it should check that "N" and "W" stay at the base point and that "S" and "E" are shifted.